In several panel animations the first stored frame does not keep the starting picture. It changes along with the animation and ends up showing a later state, so playback skips the initial panel. Every animation should start with a frame that shows the panel as it was at the start.

In two of the routines, `quadro` is set to a clone of `Origem`. In the third, `quadro` is already built before the add. Each one then adds `quadro` itself to `Quadros` and enters the `while (pixels <= maxPixels)` loop. That loop probably keeps writing pixels into the same `quadro`, so entry zero and the working array share one buffer. Whatever is drawn before the next frame is emitted also shows up in the first frame. The companion file has the same fault with `auxiliar`, and it gets the same fix in both of its places.

I store a clone at the point of the add and leave `quadro` as the working buffer. I could instead clone `Origem` a second time, but that does not cover the third routine, where `quadro` is not a fresh copy of `Origem`. Cloning at the add also matches how the other file handles its frames. I still need to check that the frames added inside the loop are copies as well.

If `listaPosicoes` is empty right away, the extra copy does no harm. A test should check two things. First, that `Quadros[0]` still equals `Origem` after generation, or the starting `quadro` in the third routine. Second, that it is a different array from `Quadros[1]` and does not reference it.